In CharacterselectionArenaLiveEvent, the code that auto-places a chosen character into a hero squad slot keeps a needless local copy of the character info under the unclear name "infp". It appears in both the type-matching slot path and the fallback path for slots that accept any type. The alias adds noise and makes the logic harder to read and review. The wanted outcome is the same slot-filling behaviour with the redundant alias gone and every use referring directly to the info being placed. This is part of a wider readability cleanup across the arena code.

Right now each branch of the slot-filling loop does the same things. It first checks that a cell is not disabled and not already filled. In the first branch the cell's sCharacterType must match info.characterType; in the second it must be WizardController.CharacterType.Any. The branch then assigns info to a new local "infp" and uses that alias for InIt, for writing selectedHeroesCodes at the cell's sibling index minus one, and for the id passed to LoadAvailableCharacters. The alias adds nothing. It only copies the reference, and availableCharactersInfo.Remove(info) already uses info directly in the same block. The odd name is also easy to misread as a typo for "info".

I plan to drop the alias in both branches and pass info.id and info straight through. I considered pulling both branches into a shared helper, since they are nearly identical. But the first branch also sets cellfound and sits under a comment about the index mapping, and merging them would widen what is supposed to be a pure rename. So I'm keeping the structure as it is. If CharacterInfo is a class, behaviour cannot change, because the alias and info point to the same object. If it is a struct, the copy is also identical at the time of use, since nothing modifies it in between. Either way this is safe. The sibling-index-minus-one mapping and the order of calls stay untouched.

A test only needs to pin down that nothing changed. Placing a character of a matching type should fill the first free matching cell, mark it filled and interactable, and record its id at index minus one. A character with no matching cell should land in the first free Any cell the same way. Disabled or already-filled cells must stay skipped.